The generated wrappers that call into the native runtime, such as the static ThreadCount, MainThreadHelper and UpdateThreadHelper getters and the Tick method on ThreadController, no longer build against the current interop API. That API returns the native exception pointer from il2cpp_runtime_invoke as an output-only argument, but these call sites pass it by reference, so the project fails to compile. Every wrapper that invokes a native method needs to build again. Behaviour must not change: return values stay the same, and native exceptions are still rethrown as managed ones.

Each wrapper here sets up an exception slot with `nint exception = default`. It passes a null argument array and a zero instance pointer, because these members are static. It then calls IL2CPP.il2cpp_runtime_invoke with the slot passed by `ref` and hands the slot to Il2CppException.RaiseExceptionIfNecessary. ThreadCount unboxes the returned pointer as an int. The two helper getters map a zero result to null and otherwise wrap it in a ThreadHelper. Tick ignores the result. The only point of failure is how the exception slot is passed.

The cause is probably that the interop binding now declares that last parameter as `out`. C# requires the argument modifier to match the declaration exactly, so every `ref` call site becomes a compile error even though the native side does the same thing: it writes the exception pointer, or zero. I could add a `ref` overload to the interop layer, or route everything through a shared helper. But the same call pattern appears in many wrappers, including InputManagerProxy getters, constructors like those in UpdateLoopHandler, DelegateHolder and ControllerMapEntry, and small invoke helpers in ReInput and elsewhere. Switching `ref` to `out` at each call matches the API as it now stands and leaves a single path. I'm keeping the `= default` initializers. They are redundant with `out`, but they cost nothing, and leaving them keeps the edit to one token per call.

There are a few edge cases. With `out`, the compiler treats the slot as assigned by the callee, so it is definitely assigned after the invoke. The following RaiseExceptionIfNecessary check and its handling of a zero pointer are unaffected. The static calls still pass `(nint)0` and a null `args`. The ControllerSlot dispatch still passes `&ptr` for its one argument. Nothing about result handling moves. That includes the zero-to-null mapping in MainThreadHelper and UpdateThreadHelper, and the unbox in ThreadCount, which would still dereference a zero pointer if one ever came back. Beyond this file, I have to change every remaining il2cpp_runtime_invoke call across the project. A project-wide search for `ref` in those calls should find them, and the build will confirm it.

For testing, the main check is that the whole solution compiles. Beyond that, a native method that throws should still surface as a managed exception through these wrappers. ThreadCount should return the native value. A helper getter should return null when the native side yields a zero pointer and a wrapper otherwise. Tick should complete without error when the native code succeeds.